Three test classes, StartTests, DirectoryTests and MailboxTests, each carry an identical private copy of the code that runs a test body on an STA UI thread and records and closes Mono's message boxes. The copies can drift apart, and any fix or new test class means copying it again. Keep one shared version that every test class uses. Each test still needs its own list of captured message-box texts to assert against, and a failure on the UI thread must still be rethrown to the test.

In StartTests, OnUiThread starts a new thread and sets it to STA. On that thread it starts a 50 ms Windows Forms timer whose Tick handler is CloseMessageBoxes, then runs the body. Any exception is kept and rethrown after Join through ExceptionDispatchInfo, so the original stack trace survives. On each tick, CloseMessageBoxes walks Application.OpenForms and finds visible forms whose type is named MessageBoxForm. For each one it reads the private msgbox_text field by reflection, adds the text to the class's messages list, and closes the form. DirectoryTests has the same code, and MailboxTests has a copy that differs only in fully qualified Form and Application names.

I plan to move this into one shared UiThread class that owns a public Messages list and offers a Run method. I prefer this to a base class or a shared module. A base class would tie the test classes to one hierarchy. A shared list in a module would mix up messages between test instances, and xUnit may run those instances in parallel. With an instance field, each test class creates its own ui object and keeps its existing messages field as an alias, declared as ui.Messages. That way the assertions on messages stay as they are.

Field initialisers run in declaration order, so ui has to be declared before messages, or messages would come from a null reference. The calls to OnUiThread become ui.Run in all three classes. Once the imports are no longer used they can probably go, but that still needs a look. Tests should keep showing that the captured texts come out in order, for example the two MailboxTests messages, and that a failed assertion inside Run still fails the test.